The Excel-reading code still uses bare literals where the rest of the project is moving to named values. The general settings sheet is picked by table position and the channel loop uses a literal count. Both should use meaningful names, so the code explains itself and stays correct if the workbook layout or channel count changes.

ReadGeneralSheetFromExcel takes dsresult.Tables[0]. A comment explains that index 0 happens to be the EXCEL_SHEET_GENERAL sheet. The 1553 parameter reader further down the same file already indexes dsresult.Tables[EXCEL_SHEET_1553PARAMETERS]. Taking the general sheet by EXCEL_SHEET_GENERAL makes the two readers consistent and drops a comment that exists only to decode a magic number. It also stops the code from silently reading the wrong sheet if the sheet order changes. Whether that constant is a name or an index, and whether the table is actually registered under it, still needs a look.

The channel loop runs while channels < 2, with a "For both channels" comment. I'll bound it with NUM_1553_CHANNELS instead. It has to equal 2 so behaviour stays the same. The counter is a byte, so any comparison against the constant must still compile cleanly. The other files get the same treatment, with ACE_ERR_SUCCESS and the timestamp and speed enums. A regression check should confirm the general sheet settings and both channels' message lists load the same as before.